When the app creates or deletes the daily Smart ActiveCare scheduled tasks, it opens a Task Scheduler connection and never closes it. Repeated scheduling and unscheduling can pile up open handles. Each connection should be released as soon as that operation finishes, including when an error is thrown.

The method that builds the per-weekday Smart ActiveCare task and the one that deletes it each create a `TaskService` in a local and let it go out of scope. `TaskService` wraps a COM connection to the Task Scheduler and is disposable. Without disposal, that connection stays alive until the finalizer happens to run, and the code probably calls these methods once per selected weekday. The simplest fix is a using declaration on each `tasksrv` local. It disposes at the end of the enclosing block on every exit path, including exceptions from `GetTask`, `RootFolder.DeleteTask` or task registration. It also keeps the existing bodies as they are, with no extra nesting.

Other places in the project that construct `TaskService` still need a look for the same leak. A using declaration needs C# 8, so the project's language version should be checked. A test should confirm that creating and then deleting a weekday task still leaves the Task Scheduler in the expected state.